The validation step that checks automatic grade registrations before a new header is created is hard to read and maintain. Its method and parameter names are opaque single tokens like cbr, b, c, @as, by, @do and dt. Nothing in them says which argument is the subject list, the evaluation criteria, the existing records, the unit or the date range. I want the method and its parameters to carry names that describe their roles, in the same Spanish-based style as the rest of the code. Its behavior, messages and result must stay exactly as they are.

The private method cbr clears appSession.ErrorMsg and then runs several checks. It adds a message when there are no subjects to register, when the end date is earlier than the start date, and when there are no evaluation criteria. For every subject and criterion pair, it looks for existing rows in the period's records with the same RegistroNotasID, the same unit and the same CampoID, and adds one message for each pair that has a match. The one call site passes _C, datosCriterio, the result of uspGetRegistroNotasXPeriodo, unidadID, fechaInicio and fechaTermino, and returns false when the method reports a problem. The logic itself is fine. The difficulty is that the names b, c, @as, by, @do, dt and cbr tell a reader nothing, and a few of them need the @ escape because they collide with C# keywords.

I'll rename the method to mlValidarRegistrosAutomaticos and the parameters to listaMaterias, datosCriterio, registros, unidadID, fechaInicio and fechaTermino. Most of these match the argument names at the call site, so the link between caller and callee is obvious. The exceptions are _C, which maps to listaMaterias, and ls, which maps to registros. I'm limiting this to a rename because the summary comment above the method already explains the behavior and only the identifiers are obscure. The lambda names _C and dr stay as they are. They are local and short-lived, and renaming them would make this a wider edit for little benefit.

The method is private, so the only reference to update should be the one call that follows the uspGetRegistroNotasXPeriodo lookup. A project-wide search is still worth doing for any reflection or string references to cbr, though those are unlikely. The date message says "fecha de inicio" twice, which looks like a typo, but I'm leaving that text unchanged so this stays a behavior-neutral rename.

A test should confirm that the outcome is unchanged. An empty subject list, an end date before the start date, and an empty criteria list should each still produce their messages and a false result. A matching RegistroNotasID, unit and CampoID should still add one message per match. Clean input should still return true with an empty ErrorMsg.